The triangulation output creates duplicate vertices. Triangles that share a corner each get their own copy of that point, so a square split into two triangles ends up with more than four vertices. Shared corners should reuse one vertex, so that the output mesh stays connected and has the minimal vertex count.

In the loop that turns triangles into polygons, each corner (t.p1, t.p2, t.p3) goes through the same branch. If the point is already known, the code probably reuses the stored index. Otherwise it adds a new Vertex, transformed back by restoreTransform, and pushes verts.Count into points. The bug is that the else branch never records the new index in connectionDictionary. So the lookup only finds points that were put there in advance, and the next triangle touching the same corner creates yet another vertex.

The fix is to store connectionDictionary[t.pN] = verts.Count just before each add, in all three branches, so later triangles hit the lookup. I keep the existing dictionary instead of adding a separate cache, because the reuse branch already reads from it. The tests should check the vertex counts: 8 vertices for the 8-polygon ring case and 4 for the two-triangle square, next to the existing polygon-count and area checks.